Two enums in the game namespace lack members that other code now needs to refer to. The one with JoinDragonTeam, BuyUnionAuction and BuyUnionWarehouse has no entries for joining a dragon nest, finishing a dungeon, team-up limits or medals. The teacher/student role enum has no values for member give/get, default, null, or teacher and training-energy requests. These values are wanted so that callers can name these cases directly.

The first enum holds numbered entries up to BuyUnionWarehouse = 7. I extend it with the next integers, 8 through 11: JOIN_DRAGON_NEST, DgFinish, TeamUpLimit and Medal. The role enum currently has only E_None, E_Teacher and E_Student, all with implicit values, so they run 0, 1, 2. I append MemberGive = 3 through eToTrainEenrgyReq = 8 with explicit numbers so they continue that sequence and no existing value shifts. Appending rather than reordering matters because these values are probably stored or sent as integers. The mixed naming styles and the spelling in eToTrainEenrgyReq are unclear, but I keep them exactly as callers need to use them. Related enums in the Ui namespace grow the same way.

One edge case needs care. The doc comment below the role enum says it returns a role only for another member who is online, with teacher and student as results. Any switch or comparison over that enum probably now needs a look, since it may assume only three values. A test should pin the integer value of each new member, and should confirm that E_None, E_Teacher and E_Student keep 0, 1 and 2.